The "search impianto" button shows up on the notifications tab, where it has no purpose. It belongs on the WiFi tab, where users look for systems to connect to. Selecting the WiFi tab should show the button; selecting notifications should not.

In the bottom-navigation handler, each case lazily creates its fragment in GlobalValues and assigns it to fragment. The navigation_notifications case also sets btnSearchImpianto to Visible, while navigation_wifi leaves the button alone. So the button appears on the wrong tab. The fix is to move that one visibility assignment from the notifications case into the wifi case. The lazy fragment creation stays the same.

I still need to check how the button gets hidden on the other tabs. Probably it is reset to Gone before the switch or in the other cases. If it is, notifications falls back to the hidden default. If it is not, the button could stay visible after leaving WiFi, and the other cases would need a look. A test should confirm the button is visible after selecting WiFi and hidden after selecting notifications, including when switching between the two directly.